The ConnectOnStartup dependency property on ConnectionControlWatch is registered under the name "ConnectOnStartupProperty" instead of "ConnectOnStartup". XAML, bindings and tooling that refer to the property by its CLR name don't resolve it properly. It should be registered under its normal name so it behaves like other dependency properties.

Right now ConnectOnStartupProperty is registered with nameof(ConnectOnStartupProperty), so WPF records the property name as "ConnectOnStartupProperty". The doc comment says consumers must use that spelling, which works around the mistake rather than fixing it. WPF's XAML and binding machinery expects the registered name to match the CLR wrapper, here ConnectOnStartup. When it doesn't, XAML attribute setting, binding by name and design-time tooling can fail or bypass the wrapper. The fix is to register with nameof(ConnectOnStartup) and delete the comment that documents the odd spelling. I'm not adding an alias or a second registration, because that would leave two names for one property.

Any XAML, bindings or code elsewhere that used the "ConnectOnStartupProperty" spelling will break, so I still need to search the project for it. OnConnectOnStartupChanged stays attached through the same PropertyMetadata. A test should check that ConnectOnStartupProperty.Name equals "ConnectOnStartup" and that setting the property in XAML still fires the change callback.